Across the field data server code, the tag value cache is spelled "Cash" everywhere: the shared cache class, the worker dictionaries, the interface method that reads from the cache, and the helpers that create and delete cache entries. This misspelling makes the code harder to read and search, and it leaks into public members that other workers and the plant layer call. Every occurrence should be spelled "Cache", including the public read-from-cache method on the worker interface that callers use. Subscription caching behaviour, locking and results must stay exactly as they are.

The OPC worker keeps a dictionary keyed by subscription Guid, mapping to a CashSet that holds TagValues. StartSubscription creates an entry through CreateCash and fills it from the initial read results. The DataChanged handler takes a lock on the dictionary, drops tags whose value is null and overwrites the rest. CancelSubscription calls DeleteSubscriptionFromCash. TryReadFromCash copies the current TagValues under the same lock, or returns false when the subscription is not active. The logic is correct. The problem is only the name: "cash" is used where "cache" is meant, in the field, the public property, the local variables, the methods and the shared class.

Because the class and the interface method are shared, I can't fix this file alone. CashSet is defined in the FieldDataServer namespace and is used by both the OPC and the Modbus workers. TryReadFromCash is declared on the worker interface, and the plant layer calls it through a dictionary of workers keyed by tag source type. So I will rename the class to CacheSet along with its constructor, rename the interface method to TryReadFromCache, and update the Modbus worker. There that means its readonly field, the constructor parameter, the chaining constructor's new dictionary, the per-device set creation, the fresh-values update loop, the removal on device stop, and its TryReadFromCache. Finally I update the plant call site. A partial rename would not compile, so all of these must change together.

I considered keeping the old names as obsolete forwarding members so that any outside callers keep working. The code doesn't suggest any consumer outside this solution, and the interface is implemented by our own workers, so a clean rename is simpler. One thing still needs a look: whether anything binds to the public Cash property or to CashSet by name, for example serialization, configuration or test fixtures that build a ModbusWorker with a pre-filled dictionary. Those would need updating too. I will also search for comments and the Russian XML doc ("Кеш", "Кэш данных") so the English comment on the property reads "Cache controller".

The semantics must not move. In the OPC worker the lock object stays the same dictionary instance, now called _cache. The DataChanged handler keeps its early return when the subscription has already been removed. It still removes a null-valued item by its Guid client handle, or by an empty Guid when the handle is not a Guid. TryReadFromCache still returns a copy rather than the live dictionary. DeleteSubscriptionFromCache still returns early if the entry is missing. In the Modbus worker the updates still set UpdateTime to DateTime.Now, and the unguarded dictionary access stays as it is. Changing locking there is out of scope for a rename.

For the edge cases I need to watch the local variables. The Modbus update loop has a local currently named cash that becomes cache, and it must not shadow or collide with the _cache field. Since the field keeps its underscore, it doesn't. In the OPC handler the out variable becomes cacheSet. The Cache property setter can still replace the dictionary that serves as the lock. That is unchanged behaviour, and I leave it as is.

Tests should pin the behaviour. After StartSubscription, TryReadFromCache returns true with the initial values. A data change with a null value removes that tag. After CancelSubscription, TryReadFromCache returns false. For Modbus, a worker built with an injected CacheSet dictionary should see values and UpdateTime refreshed, and see the entry removed when the device stops. Existing tests that call TryReadFromCash or construct CashSet need renaming, and a full build of the solution confirms no stale references remain.